The error-log test reads all of Error.log and searches it for the expected CSV export error. Entries left by earlier runs or earlier tests satisfy that search, so the test can pass even when the current export logs nothing. It should check only what this run writes.

Right now ErrorLog_IsWrittenAsAppConfigSetsItUp configures log4net from App.config and calls ExportDataToCSV with a path under a folder that does not exist. It then opens Error.log in the bin directory and asserts that the whole file contains "CSVReport -> CreateCSVfile()". The log file stays in bin between runs and is probably appended to rather than recreated. Any old entry with that text therefore makes the assertion pass, and the test no longer proves that logging works in this run.

I'll record the file's length before configuring log4net. If Error.log does not exist yet, I'll use 0. After the export I open the file with FileShare.ReadWrite, because log4net may still hold it, then seek to the recorded length and read only the new content. I prefer this to deleting the file first, since log4net may have it open and the delete could fail. It also keeps earlier output intact. One edge case: if log4net truncated the file instead of appending, the new entry could end before the old length and the test would miss it. I should check App.config to confirm the appender appends. The assertion now pins down that this call itself writes the CreateCSVfile() entry.